The print utilities no longer build against the updated shipping business-objects library. Its print template element kinds, document types, print direction and template font enums now use different member names. The ZPL and PDF rendering code still refers to the old ones. Within the build, the name ElementType is also ambiguous. Label and document rendering must compile again and behave exactly as before. Barcodes, text and combined elements must draw the same way. Inverted printing must still emit ^POI. Invoice or commercial-item pages must still be forced to A4 and keep their own barcode settings.

Right now this file renders print templates two ways: as ZPL, and as PDF through PdfSharp. It branches on old enum members everywhere. The element dispatch switches on ElementType.BarCode128, BarCode39, BarCodePDF417, String and CombinedElement. The "is there a usable font" guards compare e.Font against PrintTemplateFontType._Undefined. The ZPL orientation code only appends "I" to ^PO when template.PrintDirection is PrintDirectionType.Inverted. The PDF path treats DocumentType.CommercialItems specially: it overwrites the page size with A4, and it passes a different flag to the ZXing Code128, Code39 and PDF417 generators.

The business-objects library has been realigned, and those names are gone. The sibling EPL, XPS and document-builder files are already being moved to the new vocabulary. Elements are now Barcode_128C, Barcode_39, Barcode_PDF417, Text and Combined, while Line, Rectangle and Region keep their names. Document types are upper-case values such as INVOICE. The font enum is TemplateFontType, with NONE as its empty member. There is also a naming clash on ElementType. This file imports a CommercialSoftware namespace that it seems to use only through the ambiguous name. The other renderers resolve the clash by aliasing ElementType to the one in PELVAVIO.Shipping.BusinessObjects.Print.Template. I'll drop the CommercialSoftware import and add the same alias here, so all three renderers resolve the name the same way. Before removing the import, I need to confirm that nothing else in the file still needs it.

The real care is in the mapping, not the mechanics. Each old member has to land on the new member with the same meaning, not just a similar-looking name. I'm mapping CommercialItems to INVOICE, Inverted to BottomFirst, _Undefined to NONE, String to Text and CombinedElement to Combined. BarCode128 becomes Barcode_128C; the EPL path already calls its Code128 variant "128C", so the generator choice stays the same. Where the old name was a sentinel, such as _Undefined, the guards must still reject it. Otherwise a template with no font would start emitting ^FD fields or PDF strings with no usable font. I'll keep the comment about "Only Inverted" accurate, or update it to say bottom-first, so the next reader isn't confused.

Some edge cases have to keep working. Empty values are still passed through so that an empty ^FD can be written. The combined-element box is drawn only for highlighted or reversed text. PDF417 data still gets a trailing newline on this path only. The A4 override is applied after Width and Height are set, so for invoices it still wins over the template dimensions. None of that logic changes; only the identifiers it tests do.

Other files have to move in step: the EPL builder, the XPS builder and the DocumentBuilder. The EPL builder's and the DocumentBuilder's Unity references are also moving from Microsoft.Practices.Unity to the newer Unity package. I should search the rest of the project for leftover old member names, including any switch statements this file doesn't contain. Anything that serializes these enums by name also needs checking, because renamed members would change stored or transmitted values.

A test should render a small template containing each element kind and check that it produces the same ZPL text and PDF elements as before. It should also check that a BottomFirst template yields "^POI" while any other direction yields a bare "^PO". An INVOICE request should produce an A4 page and call the barcode generators with the invoice flag. Finally, elements whose font is NONE or unspecified should produce no output.